The service-side QuotaCode and ServicePackageRestrictionType enums now use one shared set of member names across API versions. The v11 enum maps still refer to the old names (QuotaCode.None, AccessDenied, Regional), which no longer exist. They need to compile again and give the public API the same view-model values as before.

Today the v11 profile maps QuotaCode.None to QuotaCodeVM.None. It maps ServicePackageRestrictionType.AccessDenied to ArticleRegionRestrictionVM.None and Regional to Region. Any other value falls through as a numeric cast. A comment explains that those two arms are explicit because the member names differ. After the rename, the empty quota code is QuotaCode.Invalid, and the restriction members are None and Region. So I point the arms at the new names and drop the comment, which is no longer true. The v10 profile and the other mapping profile get the same treatment. Code that defaults to QuotaCode.None also needs updating, along with comments that mention QuotaCode.None.

The restriction arms now match by name and could in principle lean on the cast. I keep them explicit anyway, because they pin the known members regardless of numeric layout and match how the sibling profiles are written. QuotaCode.Invalid still maps to QuotaCodeVM.None on purpose, so the public value stays the same. The fallback casts only work if numeric values stay aligned, and I still need to check that the rename kept those numbers. A test should map each named member to its expected VM value, and should check that an unlisted number passes through unchanged.